The adventure map code uses names for node states and asset kinds that no longer say what they mean. The node trigger names describe when something is shown or hidden rather than the node's state (locked, open, completed). The asset categories are split by champion gender, although one portrait kind is really used for bosses. The mission-start dialog trigger has the same problem. I want the adventure menu to use clear, role-based names that match the renamed data model, with no change in which assets or dialogs appear. That way the next person can read the node logic without having to decode it.

Today the node builder picks a trigger state for each node asset. If the node is unlocked, it checks MissionVO.IsCompleted[(int)DifficultyVO.Level]: completed maps to ON_HIDE_DIFFICULTY and not completed maps to ON_SHOW_DIFFICULTY. A locked node maps to ON_START_DIFFICULTY. An asset is created only when its DifficultyType equals DifficultyVO.Level and its TriggerCondition equals that state. Then a switch on AssetType sends the asset to Play3DCharacter, AddChampionPortrait, PlayVFX or AddIconImage. Separately, when scenario mode starts, the menu moves to AdventureMenuState.DIALOG_START only if HasNewDialog("unassigned", "unassigned") is true and GetMissionDialogs with ON_MISSION_START returns a non-empty list.

The names are the problem, not the behaviour. "ON_HIDE_DIFFICULTY" reads like an event, but it actually means the node is completed. FEMALE_CHAMPION_ICON and MALE_CHAMPION_ICON both go to AddChampionPortrait, so the gender split tells a reader nothing about why there are two kinds. The data model now uses role-based names: Locked, Unlocked and Completed for NodeAssetTrigger; ChampionCharacter, ChampionPortrait, BossPortrait, VFX and IconImage for NodeAssetCategory; ConditionType instead of TriggerCondition; and StartMission for the dialog trigger. This file has to follow those names.

I could keep the old member names as obsolete aliases so this file would not need to change. That would leave two spellings for every state, and the misleading ones would stay in the code I most want to be readable. A clean rename is the better choice. The mapping must be strictly one to one: hide means Completed, show means Unlocked, start means Locked, the female 3D model means ChampionCharacter, the female icon means ChampionPortrait and the male icon means BossPortrait. I'll also rewrite the comment above the trigger choice to use the new words. It still needs to say that the raw completion flag is used, so repeatable missions count as completed.

The risky edge is serialized data. If node asset records or dialog triggers are stored by name rather than by number, renaming members or the ConditionType property could quietly stop assets from matching. The renamed definitions still need a look for their underlying values and any serialization attributes. The two portrait cases still have identical bodies, and the 3D champion case still sets HitRect from the expanded disc bounds, with the last such asset winning. I'm not changing either of those.

Other code moves with this. The inventory awakening result screen checks Stats.Type.InvalidStat and Stats.Type.AngerImmunity next to Count. Those members are placed after Count with negative values, so Count still sizes the storage array and bounds the Clear, Add and Set loops. That comment now calls Count "no stat" rather than Max. Every other user of the old adventure names probably needs the same rename, and the compiler should list them.

A test should pin down the trigger choice for each combination: locked gives Locked; unlocked and not completed gives Unlocked; unlocked and completed gives Completed, including a repeatable mission already marked completed. It should check that an asset whose difficulty or ConditionType does not match is not created. For each category it should confirm the right call: VFX goes to the on-icon holder when IsOnIcon is set and to the under-icon holder otherwise. Finally, the dialog state should still open only when there is a new dialog and at least one StartMission dialog exists.